The `CalculationBase` and `IntervalSynchronized` enum members are being renamed to a shorter, uniform naming scheme. Examples are `B1MIN`, `BCYC`, `BAUTO` and `ISN`. The math-processor utility that decides whether minute-based parameters widen or set the calculation range still refers to the old one-minute member. It must use the new name so the solution builds. Its behaviour and comments must stay the same.

In this file, the method that walks the `StandardMeasurementParameter` list sets `hasMinuteParameters` and `hasHarmonicParameters` when a parameter's `CalcultionBase` is the one-minute base. A second loop over `posibleNotToCalculateParameters` marks `hasPossibleNotToCalculateParameters` when the base is one minute, `NomunalSynch` or `Minute3s`. Because the one-minute member is now called `B1MIN`, these comparisons no longer compile. The fix is a straight rename of `CalculationBase.Minute1` to `CalculationBase.B1MIN`, in both comparisons and in the comment that explains why only one-minute parameters decide the return value. `NomunalSynch` and `Minute3s` keep their names in this file's current lines, so I leave them alone. Whether they are also due for renaming needs a check against the enum definition. I don't add aliases or conversions, because the other call sites already use the new names directly.

The logic must stay identical. The same set of bases should widen the range, and only one-minute parameters should make the method return true. Other files, such as the data composer and the harmonic-angle helpers, are being moved to the new names as well. A test should confirm that a `B1MIN` parameter still yields true. It should also confirm that `Minute3s` and `NomunalSynch` parameters alone still yield false.